Two app tests check a dialog by reading Phone.OpenDialog.Message. One covers debts of an installation that has only paid bills. The other re-opens the payment confirmation link for a bill that is already notified. Other tests check dialogs by looking for "message: ..." in the screen text returned by Phone actions. These two should use that same style, so all dialog checks are uniform and tied to the action that showed the dialog.

Right now the no-pending-debts test calls Open(1, "3000000201") and discards its return value. It then compares the expected NoPendingDebtsException message against Phone.OpenDialog.Message. That expected message has "{0}" replaced by "Protocolo: " plus the last history protocol. The already-notified test calls Phone.Open("pocketagency://pagamento/OK") the same way and compares BillAlreadyNotifiedException's message against OpenDialog. Elsewhere, tests assert on the string that Phone.Tap returns, for example Assert.Contains("message: Leitura inconsistente.", ...). I want these two tests to read the same way.

So I capture the screen text returned by Open and by Phone.Open. I assert that it contains "message: " followed by the full expected message and then "\n". The trailing newline matters because it makes the check match the whole message, not just a prefix of a longer text. Asserting on the returned text also means the check is about the dialog raised by that specific action, not whatever OpenDialog happens to hold. I keep the Assert.Empty(Phone.Crashes) check in both tests.